The tunnel client's health-check reconnect logic hard-codes its limits: a five-attempt maximum, repeated literally in the log message, and a 30-second cooldown between attempts. These should live in one named place so they are easy to find, tune and keep consistent.

Right now the reconnect gate in TunnelClient compares _reconnectAttempts against a bare 5, formats "{5}" into the red "[HEALTH]" message, and checks timeSinceLastReconnect.TotalSeconds against a bare 30 before allowing another attempt. The log interpolates a literal rather than the real limit, so anyone changing the cap has to remember to edit the text too, and the numbers say nothing about what they mean. I'll introduce MaxReconnectAttempts and ReconnectCooldownSeconds as class constants with the current values, so behaviour stays identical.

The comparisons stay exactly as they are: >= for the cap, strict < for the cooldown, and the cooldown is skipped when _reconnectAttempts is 0. The five-minute reset above is a separate number. I'll leave it alone and check whether it belongs with these later. Since the class is partial, I also need to check that the new names don't clash with members in its other parts. A test should confirm that the sixth attempt is refused, that retries inside the cooldown are blocked, and that the message prints the constant's value.